In the battle code, four methods take a boolean parameter named `tf`. Two of them apply buff or debuff status to a hunter or a monster, and two clear buff status from a hunter or a monster. The name says nothing about what the flag means. A reader only learns that true means "up" and false means "down" from nearby comments or by tracing where the value goes. The parameter should have a name that states its meaning, so that the methods and their call sites read clearly. Behaviour must not change, and callers should need no edits.

In each of the four methods, the flag `tf` does one of two jobs. In the status-applying methods it is copied straight into `command.Status`. A comment on the hunter version explains that Status means up (true) or down (false), and that the sign of EffectValue already matches it. In the clear methods, `if(tf)` sets `IsAllUpFactor = true`, and the else branch handles the down group. The comments there say true clears every up buff and false clears every down buff. So the meaning is always "is this the up side", but the reader has to pick that up from comments instead of from the signature.

I'll rename the parameter to `isUp` in all four places. I could rename `command.Status` too, or replace the bool with an enum, but both would reach into the command types and every caller. That is a larger change than this readability fix calls for. A parameter rename stays inside each method body. The only thing I need to check is whether any caller passes the argument by name, as in `tf: true`. Those call sites would stop compiling and need updating. Positional callers are unaffected.

I'll also reword the hunter clear-buff comment so it refers to "the isUp flag" instead of "the tf flag". The other comments describe true/false semantics without naming the parameter, so they can stay as they are. The logic doesn't change at all: the same value goes to Status, and the same branch picks IsAllUpFactor. No new test is strictly needed. If one exists, it should show that passing true still sets IsAllUpFactor and Status to true, and that passing false still takes the down path. A successful build confirms no named-argument caller was missed.